The display settings object carries names, mobile numbers, list sizing, date language, search count and company type. It has no place for report paper orientation or the form font. The form font lives on its own in Utils instead. Keep both with the other display settings, so reports can be laid out landscape or portrait and every form still gets the chosen font.

Today DisplayData holds only integer display options such as DateLanguage, SearchCount and CompanyType. The form font is a separate static, Utils.SoftwareFont. InitSoftwareFonts sets it to Tahoma 8.25, and SetFormFont and the LocalForm constructor read it. Report code now needs to know the paper orientation, with 1 for landscape and 2 for portrait. The report writers take a portrait flag, so that value has to live somewhere. I am giving DisplayData a PaperSize int and a SoftwareFont field, and updating the summary comment to describe both. I could add PaperSize and leave the font where it is, but then display settings would sit in two places.

Moving the font means deleting Utils.SoftwareFont. InitSoftwareFonts then writes DisplayData.SoftwareFont. SetFormFont and LocalForm read through Utils.DisplayData and keep their null check, so forms still keep their default font when none is set. Any other readers of Utils.SoftwareFont probably still need a look. PaperSize defaults to 0, which is neither landscape nor portrait, so callers need a fallback for it. A test should confirm that forms get the font after InitSoftwareFonts and that a value of 2 yields a portrait layout.